The achievement list sort arrays use the raw values 1000, 2000 and 3000 for the pseudo categories (equipment items, upgrade stones, titles). Nothing ties these numbers to the categories that CheckSortCategory maps items to, so the two can drift apart. I want the sort orders to refer to those categories by name, so that a renumbering cannot quietly break tab sorting.

Today TicketSort, ItemSort, UpgradeSort and TitleSort are int arrays that mix real category ids (95, 91, 94, 249, 90) with three pseudo-category values written as 1000, 2000 and 3000. The doc comment that follows says the pseudo categories CheckSortCategory assigns must match entries in these arrays. With bare literals, that match depends on someone keeping two places in sync by hand. I will replace 1000, 2000 and 3000 with the named constants EquipItem, UpgradeStone and Title. Each array keeps its current order, so sorting on every tab stays as it is.

I need to confirm that the constants are declared with exactly 1000, 2000 and 3000. They must also be const or declared ahead of these static arrays, otherwise the arrays would pick up zeros during initialization. CheckSortCategory should probably return the same constants instead of its own literals. A test should check that each array contains every value CheckSortCategory can return, and that the order of each array is unchanged.